On the OTP entry screen, moving accessibility focus fails or crashes intermittently. This happens both when focus is set to the code entry after the page appears and when focus is set after a resend attempt. Focus changes must reliably land on the right element so screen-reader users can follow the flow.

Right now both delayed focus calls run inside a ContinueWith after Task.Delay(1000). That continuation runs on a thread-pool thread, not the UI thread. So EnterOtp?.SetAdaFocus() in the appearing path runs off the main thread. So does the success/failure branch in OnResendOtpInvoked, which calls SendNewCodeLabel.SetAdaFocus(false) in the failure case. Touching native views or accessibility APIs from a background thread is probably why focus is flaky or throws. The fix is to marshal both bodies onto the main thread with Device.BeginInvokeOnMainThread inside the continuation. I keep the existing one-second delay, which is there so another element that took focus doesn't override ours.

Another option is passing TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith, but that depends on what context the caller has. Dispatching explicitly is clearer. One catch is that OnResendOtpInvoked's returned Task now finishes once the work is queued, not when focus is actually set. Callers that await it should be checked for whether that matters. A test should confirm SetAdaFocus runs on the main thread for both the success and failure branches.